The code still spells out fully qualified System.IO.Path calls and leans on a framework-compatibility shim, even though the project now builds against a modern runtime where those workarounds are unnecessary. Tidy the core library so it reads as ordinary modern C#, with no behaviour change.

In FrameworkAssemblies, Folder and Resolve call System.IO.Path.GetDirectoryName and System.IO.Path.Combine with the full namespace, while File.Exists next to them is used unqualified. That means System.IO is already in scope, either through a using or implicit usings, so the prefix is noise. Other files have the same pattern: System.Array, System.Math and System.Exception written out in full, plus FrameworkCompat helpers for IsFinite, GetValueOrDefault and span-based BinaryWriter/BinaryReader I/O. The modern target provides all of these directly, so I am dropping the qualifiers and calling float.IsFinite, Dictionary.GetValueOrDefault, BinaryWriter.Write on a span and Stream.ReadExactly.

In this file the change only shortens the two Path calls. Resolve keeps the same lookup logic. The one edge case is a type named Path that could shadow System.IO.Path, so I still need to check that none exists. Once no caller uses FrameworkCompat, it can probably be deleted. An existing wire round-trip test should keep passing, because the byte layout stays the same.